Keyset paging breaks when a sort column is written with a table alias, for example "k.Knt_Kod". The generated SQL then uses variables such as "@k.Knt_Kod", which are not valid names and do not match the variables declared from the work table, so the query fails. Alias-qualified sort columns should page correctly, the same as bare column names.

For each sort part, the query builder takes the field name from GetFieldName and prefixes it with "@" to form the variable. It uses that variable in the SELECT that assigns the variable (compareFields) and in the nested "(@A<A OR (@A = A AND ...))" filter. When the field is qualified, as in k.Knt_Kod, the result is "@k.Knt_Kod". That is not a usable T-SQL variable. The variables declared from the work table are probably named after the bare column, @Knt_Kod, so the names do not line up either. The fix is to build the variable name once from everything after the last dot and reuse it in all three places. The qualified fieldName still goes on the column side of each comparison and into tempTableFields. The LastIndexOf approach covers names with no dot, because it returns -1 and Substring(0) keeps the whole name. It also handles multi-part names like schema.table.col.

I still need to check two things in the code not covered here. First, that the DECLARE really derives its names from the bare column. Second, whether qualified names in tempTableFields cause trouble. Two aliases sorting on columns with the same bare name would collide, but that is probably rare. Tests should cover a sort on "k.Knt_Kod DESC" and should assert "@Knt_Kod = k.Knt_Kod" and "(@Knt_Kod>=k.Knt_Kod)". They should also confirm that unqualified multi-column output is unchanged.